Several identifiers around the options menu are misspelled. The parameter of `LoadOptionsMenu` is "resetSeletedIndex". The text field for the background entry is `OptionsMenu_SelectBackdground`. The card-back handler is `OptionsMenu_SelectCardBackdEventHandler`. These typos make the code harder to read and search, and they leak into tests that refer to the text field by name. Correct the spellings everywhere they are used. The menu's behaviour and the strings shown to the player ("Select Background", "Select Card Back") must stay exactly the same.

`LoadOptionsMenu` fills `MenuItems` with the options entries and keeps the current selection unless its boolean parameter asks for a reset, in which case it sets `SelectedIndex` to 0. That parameter is spelled "resetSeletedIndex". The first menu entry uses `Texts.OptionsMenu_SelectBackdground`, which is a typo of "Background". The second entry wires up a private handler named `OptionsMenu_SelectCardBackdEventHandler`, which has a stray "d" and just calls `LoadCardBackMenu`. None of these change behaviour. They only make the names wrong and harder to find with a search.

I'll rename all three to the obvious correct spellings. The parameter and the handler are local to this class. For the handler, that means renaming both its definition and the delegate construction in `LoadOptionsMenu`. The text field is public on `Texts`, so renaming it has to reach its declaration, its assignment of "Select Background", and every caller. One caller is the test that does `TestGame.Choose(Texts.OptionsMenu_SelectBackdground)`. I'd rather do a clean rename than leave an alias behind, because an alias would keep the typo alive. I still need to check whether other code, such as localisation setup or other menus, refers to the old field name. The compiler should flag anything I miss. The parameter rename cannot break callers unless some of them pass it by name, which I should check.

The user-visible strings do not change, so the existing options-menu test is the right guard. It chooses the background entry through the renamed field and asserts that `CurrentMenu` becomes `ECurrentMenu.Background`. If it compiles and still passes, the rename has kept the wiring intact. A similar check on the card-back entry leading to the card-back menu would also cover the renamed handler.